When a GC-2030 is combined with an HS-10 headspace sampler, the combined configuration and auto-configuration screens need to cover the sampler end to end, and today they do not. Clicking the sampler's node on the GC's line should open a proper HS-10 settings page where fields such as the unit ID can be edited. Those edits must come back in the combined configuration after OK. The auto-configuration screen should offer an HS-10 panel whose "use" choice and serial number reach the resulting XML, with the GC's own info alongside. Users need to set up the HS-10 from the same screens they already use for the GC.

The combined GC-2030 screens already handle the GC together with an HS-10 in some ways. The existing tests in this class cover jobs and the panels' Using/Enabled state. What nothing exercises yet is the path a user actually takes to configure the sampler: open the combined configuration, reach the HS-10 page from the GC's module tree, edit it, confirm, and read the result back out. The auto-configuration side has the same gap. To make that path real, the HS-10 needs a configuration UI that the GC's extension frame can host. That means HS10ConfigUI implementing IExtensionConfigHSS, a contents control that binds its fields by ID to the view model, and an HS10ConfigIF for reports and audit trail. Then I want a test that drives the whole path rather than the pieces.

For the configuration half, I build a GCZConfigData whose ExtHSS extension is set to EDllID.HS10 on Line1. I wrap it with a fresh HS10ConfigData in a CombinedConfigData, show a GC2030CombinedConfigUI on a form, and feed it the XML. The sampler's node lives in the tree named _ultraTreeUseModules. It is probably nested under the line node rather than at the root, so a search over tree.Nodes alone is not enough. I add a small Nodes helper that walks the whole tree with a stack. Then I pick the single node whose Tag is an RCExtensionNodeData, which also checks that exactly one such node appears.

Calling ShowProperty(false) on that node data opens the RCExtensionConfigUIFrame as a dialog and blocks until it closes. So the edits have to happen from inside the message loop. A WinForms Timer at a 50 ms interval polls Application.OpenForms for the frame. Once the frame is there, the tick stops the timer and finds the StringUI whose ID is "UnitID". It writes "HS10-A" into that control's TextBox and then presses _ultraButtonOK. The button is an Infragistics control, so the simplest dependable way to click it is to invoke Control.OnClick through reflection. Simulating mouse input would be more fragile. Asserting that ShowProperty returns true pins down that OK was taken as acceptance and not as cancel.

After the dialog closes, ValidateConfigSettings must pass. The XML from GetConfigSettings goes through data.CreateChanged. The HSS part is parsed into a new HS10ConfigData, and its UnitID must read "HS10-A". That proves the edit made in the hosted page travels through SetParametersTo and back into the combined data. I also check that the GC side's ExtHSS.ExtensionID is still HS10, so the round trip does not quietly reset the extension choice.

For the auto-configuration half, I show a GC2030CombinedAutoConfigUI. I locate the OtherDeviceAutoConfigUIControl that contains an HS10AutoConfigUI, tick its CheckBox, and type "S100" into its first ComboBox. In the XML from GetAutoConfigInfo, the element under IDDefinitions.HS10_XML_ID must have Using equal to "true". Its InfoXML, parsed on its own, must carry SerialNo "S100". The GC element's InfoXML must have a root named GC2030AutoConfigInfo, so the GC's info is still produced next to the sampler's.

Both halves use Application.DoEvents after showing the form so that layout and handle creation finish before the searches run. Each form sits in its own using block so that nothing leaks from one half into the other. One risk is that the timer never finds the frame, for example if ShowProperty returns without opening it. The test would then fail on the assertion rather than hang, because the modal call returns. Still, I should confirm that RCExtensionNodeData really shows the frame modally in this setup.